A guard hears the player step onto any tile it is monitoring and catches them, even when an occupied tile sits between guard and player. That is unlike the normal sight scan, where such a tile blocks sight. Listening should obey the same line-of-sight rule.

Right now ListenForPlayerMovement looks up the player's current tile in CurrentlyMonitoringTiles, the tiles saved by the last scan. If the tile is in that list, it calls PlayerDetected, with no check of what lies between. The old comment says outright that there is no line-of-sight test here, while ScanFromCurrentTile treats an occupied tile as blocking. So a player who moves behind a block or another object inside the monitored run still gets caught when the listener fires.

I will keep the cached list and not rescan, because the listener is meant to react cheaply to movement. I add a check that no tile before the player's index in the list is IsOccupied. This relies on the list being ordered outward from the guard, which I should confirm in ScanFromCurrentTile. At index 0 the range is empty, so an adjacent player is still caught. A test should pin down two cases: a player behind an occupied tile in the guard's line stays undetected, and a player with a clear line is still detected.